Other parts of the application need to lay out a full set of plots for a worklist entry onto a sheet. Today that logic is private to the "add all plots" action. It also always follows the user's options for bivariate gates, and when those gates are quadrant gates they end up linked together. Callers need a reusable entry point for three cases: the plots of one data set, of the default data set, or of every data set. Callers must also be able to ask for each bivariate plot to get its own unlinked quadrant gates, and optionally for statistics shown on every plot.

AddAllForDataSet is private. It builds plots for one DataSetRef through an append callback and collects the resulting nodes. For bivariate plots, gate creation depends on Properties.Settings.Default.User_Options_IncludeBivariateGates, and the gate type comes from User_Options_BivariateGateType. In the QuadGate branch each plot's quadrant-gate constraint is added to staggeredGateLinks, so the quadrants of the generated plots are probably linked afterwards. A caller that wants independent quadrants on every plot, regardless of user settings, has no way to get that. Nothing outside the file can drive the generation either.

I'll add a public static helper, AddAllPlotsHelper. It takes the entry and a Model.Sheet, plus these options: master, acquisitionDataOnly (default true), an optional dataSetRef, polygonsPerPlot and statistics. It chooses the data sets in this order: the explicit ref if one is given, otherwise the protocol's Default ref when acquisitionDataOnly holds, otherwise every ref in entry.Protocol.DataSetRefs. For each one it calls AddAllForDataSet with useLogicle false. The append callback passes the item to AddNewSheetItemAction.AddItem(sheet, item, -1, NodePlacement.After, master). When statistics is set, the helper sets ShowStatistics on every PlotSheetItem among the collected nodes. It returns the node list in order.

The existing settings are global user preferences, so I will not flip them temporarily. Instead I'll pass polygonsPerPlot into AddAllForDataSet. When it is true, gates are included no matter what the setting says, the switch is forced to PlotItemType.QuadGate, and the constraint is kept out of staggeredGateLinks so each plot's quadrants stand alone. When it is false the behaviour is unchanged, so every existing caller of AddAllForDataSet must now pass false. I still need to check those call sites. I also need to check that whatever consumes staggeredGateLinks copes with an empty list.

Edge cases. The gating gate may be null because forceCreate is false, so plots and gates may get a null InputGate; that is existing behaviour. An explicit dataSetRef overrides acquisitionDataOnly. ShowStatistics is set only on the collected nodes whose items are PlotSheetItems. Tests should pin down several things: how many data sets are covered under each flag combination; that with polygonsPerPlot every bivariate plot gets its own quadrant gates and no link constraint, even when the bivariate-gate setting is off; that ShowStatistics is true only when requested; and that the returned nodes follow insertion order.